When two level configs share the same path, level loading currently crashes as soon as the second one is added to the path map. The first config seen for a path should be kept and later duplicates ignored, so loading still finishes even when the data contains a duplicate.

In this loop, when a config's Path is already known, the code marks the earlier entry as `found`. If the duplicate check inside that branch is triggered, it throws an ArgumentException naming both chapters and positions. Otherwise it falls through to `levelConfigsByPath.Add(lc.Path, lc)`. Dictionary.Add throws on a key that is already there, so any duplicate still fails, just with a less helpful exception than the explicit one. The comment there even admits this. The fix is to `continue` once the duplicate has been marked and the explicit check has passed. That skips the Add and whatever per-level numbering is written after it, so the first entry stays in all three maps.

I prefer skipping over swapping Add for the indexer. The indexer would let the last entry win and would also overwrite the matching number and index maps, which goes against keeping the first entry. I also update the comment to describe the new behaviour.

A test should cover two things. Two configs with the same path, where the explicit check does not throw, should load without an exception, and the map should hold the first one. The case that does hit the explicit check should still throw ArgumentException.